For workflow templates, administrators should never be able to read a flow's output. The current check does not reliably tell whether the current user holds system or maintainer rights on the template, so the "hide output from admins" rule can misfire. That rule should apply exactly to admins.

ReadableOutFlow returns true for templates without a WorkFlow. Otherwise it should return false when the current user is a system or maintenance admin on the template, and then go on to the FlowDo protection check and the PowerAs mapping. Today the admin test calls Power.Readable with OperatePower.SysOrMaintain and three boolean flags. That is a readability query whose result also depends on those flags, which I would have to trace. It is not a direct question about what rights the user holds on this template. So it can give the wrong answer for an admin, or for a non-admin.

I will ask the template's power record directly: getTempletPower(t.ID).MainPower >= OperatePower.SysOrMaintain. The comparison is >=, so any power level at or above SysOrMaintain counts as admin. This check is on t itself, before the PowerAs branch, so a mapped template is still judged on its own ID here. Other callers of Power.Readable that carry the same intent probably need a look.

A test should cover three cases. An admin on a workflow template gets false. A user below SysOrMaintain falls through to the later checks. A template without a workflow still returns true.